The doc comments on the slot-50 getObjectSaveVersion director delegates in the AEC display-rep wrappers say MaintReleaseVer crosses by value. The signatures actually take it by ref. These comments mislead anyone writing or checking interop overrides, so they should describe the by-ref passing accurately.

The summary on SwigDelegateAECDbDispRepRoofXSection_50 says that, unlike the other delegates, this one takes MaintReleaseVer by value. The signature right below it declares the parameter as ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer. Sibling wrappers such as SpaceXSection, StairRcp, WallRcp and WindowPlan100 carry the same wrong wording on their _50 delegates. So does the inline comment in AECDbDispRepWallSchem's SwigDirectorMethodgetObjectSaveVersion__SWIG_0, which passes pMaintVer on to the override with ref. The signatures are consistent; only the prose is wrong, probably copied from one class to the next.

I am changing the comments, not the signatures. The ref form already matches swigMethodTypes50 and the override's parameter, so switching to by-value would break the pairing between delegate and director method. Here I keep the note that the director method of the same index uses the same parameter form, because that part is true. I also need to grep the remaining wrappers for "by value" near MaintReleaseVer. There is no runtime behaviour to test. At most, a review check should confirm that each _50 comment agrees with its signature.